The trial days count does not behave as users and support expect in two cases. When the data folder changes, for example after a reinstall to a new location or a different SECURITY_DATA setting, the application treats the machine as a first run and starts a fresh trial, although a trial start was already recorded for this user. And when the recorded start lies in the future, the remaining days can show more than the full trial length. The recorded trial start should survive a change of data folder, and the days shown should never exceed the trial length.

Today FirstRunDate only reads firstrun.info from the data folder and returns DateTime.MinValue when that file is missing, which the rest of the program treats as a first run. AddTrial writes firstrun.info and lastrun.info, nothing else. So the start date lives entirely inside the data folder, and pointing the program at a new folder loses it. TrialDays computes TrialLength minus the whole days elapsed since the start, clamped below at 0 but with no clamp above, so a start a whole day or more later than now yields a negative elapsed count and a figure larger than TrialLength.

I want the start recorded in a second place that does not depend on the data folder. The per-user registry key that SaveRegistrationOffline already uses for RegDate is the natural choice, so I'll pull its path into a shared RegistryPath and have both places use it rather than repeating the string concatenation. AddTrial then also writes a FirstRun value there as ticks, matching how RegDate is stored. FirstRunDate reads both and returns the earlier of the two, treating a missing or unparsable value as DateTime.MinValue; if only one exists it returns that one, and if neither exists it still returns MinValue so a true first run behaves as before. Taking the earlier rather than preferring one source keeps the result stable whichever copy is present.

For TrialDays I only add an upper clamp of TrialLength around the existing expression; the lower clamp and the use of the later of now and the last run stay as they are. The doc comments for both methods need to describe the new behaviour.

The test cleanup that removes Key, RegData and RegDate must also remove FirstRun, or state leaks between tests. Tests should pin down that a start four days ahead gives exactly 30 days, and that after AddTrial ten days back, switching SECURITY_DATA to an empty folder still gives IsFirstRun false and 20 days remaining.